Several DAO classes each keep their own copy of transaction handling. That includes the report definition DAO, the employee DAO, and the attendance and device code, which open transactions inline. The copies don't agree. The shared base helpers ignore any open transaction, and Firebird rejects commands issued inside a transaction without it. The report DAO's helper also leaves its transaction field set if the work throws, so later calls can reuse a disposed transaction. Every DAO should run nested or grouped writes in one transaction that is cleaned up correctly on failure.

Today `ReportDefineDao` has a private `IDbTransaction tx` field and two private helpers. `Run` calls `Db.Execute` with that field. `InTx(Action)` runs the action directly when `tx` is already set. Otherwise it opens a transaction in a `using`, commits, and sets `tx` back to null only after the `using` block ends. `SaveReport` and the item save and remove methods depend on this. They nest, too: saving an item calls `RemoveDbItem`, which calls `InTx` again and must join the outer transaction rather than start a second one.

That private version has two problems. First, if the action throws, control leaves the `using` and skips `tx = null`. The field keeps pointing at a disposed transaction, so the next `InTx` call sees a non-null `tx` and runs its work against a dead transaction, never opening a new one. Second, only `Run` passes the transaction. Anything in this class that goes through the base `Query`, such as the `List<T>` helper, is issued without it. On Firebird that breaks as soon as such a read happens inside a transaction. `EmployeeDao` worked around the same gap by shadowing `Query`, `Execute`, `Scalar` and `Insert` with `new` versions that pass its own `tx`, and by adding its own reentrant `InTx<T>`. It has the same missing reset on exceptions. `Att_Replace` and `Dev_Add` each open a raw `Db.BeginTransaction()` and pass `tx` by hand.

I could keep patching each class, for example by adding a try/finally to the report DAO's helper and more shadowing methods. That leaves three diverging copies of subtle code. Instead I am moving the state into `DaoBase`. It gets a protected `tx` field, and every base helper (`Query`, `QueryFirst`, `Execute`, `Scalar`, `Insert`) passes it to Dapper. When no transaction is open the field is null, so behaviour outside a transaction stays as it was. The base gets a generic, reentrant `InTx` that resets `tx` in a `finally`, plus an `Action` overload for work that returns nothing. The existing `InTx(Func<IDbTransaction, long>)` stays for current callers and simply forwards to the generic one with the current `tx`.

With that in place, this file loses its field, `Run` and `InTx`. Every `Run` call becomes the base `Execute`, which now carries the transaction, and the `InTx` calls resolve to the base `Action` overload unchanged. `EmployeeDao` drops its shadowing methods and its `InTx<T>`. The attendance and device methods switch to `InTx` with `Execute` and `Insert`, so `Dev_Add` returns the id from inside the lambda. Other DAOs that still call `Db` directly with a hand-made transaction probably need a look too.

There are edge cases to keep in mind. Only the outermost `InTx` commits and clears `tx`, and nested calls just run. If an inner call throws, the outer `using` disposes the transaction without a commit, and the `finally` still clears the field. The DAO instance is stateful while a transaction is open, so it should not be shared across threads. That was already true of the private fields.

Tests should pin down four things. A `SaveReport` whose insert fails must leave no partial rows, and a following `SaveReport` on the same DAO must succeed in a fresh transaction. Saving a case item must run its nested remove inside the same transaction and commit once. `Dev_Add` must still return the new id with the admin link committed. A `Query` issued inside `InTx` must succeed on Firebird.